The backwards bomber sequence turns the camera and spawns the bomber gap units behind the player, but the bombing attack never actually begins afterward. Once the bomber is placed, the attack should start on its own so the backwards segment plays as intended.

Right now the coroutine backwardstuffs turns the camera and records the start position. After a 4 second wait it instantiates builtbomber at planeheight + 10, a distance gap behind the player's z position, and sets firstfly. The attack code uses that bomber as the bomb origin. But nothing in this routine sets backwardsattacking, so the attack logic that probably checks that flag never runs and the bomber just sits there.

The simplest fix is to set backwardsattacking to true at the end of the coroutine, right after the bomber exists and beside firstfly. That way the attack can't start before its origin is spawned, which setting it at the top of the routine would risk. I'll also update the summary comment to say the routine starts the attack. I still need to check where backwardsattacking is cleared, so a second backwards segment starts cleanly. A test should confirm the flag is false during the wait and true only after the bomber is spawned.